In the Player code, SpawnMissile holds the new missile in a local named missileScript_, a name whose trailing underscore and "Script" suffix make it look like a field or temporary. Nearby spots use similarly unclear names for cloned objects and hashtables. Readers want plain, descriptive local names, with missile behaviour left exactly the same.

SpawnMissile loads the "Missile" resource, instantiates it at Pos, and gets its Missile component. It then sets isMine from _PhotonView, plus _Color, TargetDir, a DefaultSize of 0.65 by 0.65 scaled by 2, ShotSpeed and Damage from _PlayerStats, and _HSV_Value, and returns the component. All of that goes through a local called missileScript_. The name is awkward and clashes with the naming style in the rest of the class. I'm renaming it to missile.

This is a local rename only. The assignments, their order, and the return value stay identical, and callers only see the returned Missile, so nothing outside the method has to change. I'm not extracting helpers or reshaping the method, because the goal is readability with no risk. In the same pass I'm cleaning up other unclear locals in the Player partial class, such as cg__ and ExitGames_Internal_Hash, so the naming stays consistent. The only check worth doing is that the code compiles and that missiles still spawn with the same colour, size, speed and damage as before.